Button groups measure their buttons wrong when more than one group is on screen. A button's width is cached only by the width it is offered, and that cache is shared by every button. So a group with a different minimum width, a different spacing or a different number of buttons reuses a width worked out for some other group. Buttons end up too wide or too narrow. Each group should size its buttons from its own settings.

Today `OnSizeRequest` looks up `widthConstraint` in the static `dict`. On a miss it works out how many buttons fit from `MinimumWidthRequest + Spacing` and derives a per-button width from that. The result is stored under the constraint alone. Because `dict` is static, the first ItemView measured at, say, 360 fixes the answer for every ItemView measured at 360, whatever its `Spacing` or minimum width. The doc comment on `dict` even states that reuse openly. The width also depends on how many children the group has, as the worked example in the comment shows, and the cache ignores that too.

I could drop the cache or make it per-instance. But then every button would recompute the width, and buttons of one group would no longer share it. Keeping it static and widening the key keeps the sharing, while keeping results that depend on different inputs apart. So the key becomes a tuple of the constraint, `MinimumWidthRequest`, `Spacing`, and the child count of the enclosing `WrapLayout`, reached through `Parent.Parent`. That cast assumes the ItemView always sits two levels below a `WrapLayout` and is attached when measured. I still need to check where ItemViews are created to confirm that. Otherwise the cast throws, or `Parent` is null. The doc comments on the class and on `dict` need updating to describe the new key.

A test should measure two ItemViews at the same constraint with different `Spacing` or minimum widths and expect different widths. It should also check that adding a child to a group changes the result.